The student listing crashes when any student record has no birth date. Birth date is optional in the data, but as soon as a row with an empty birth date is loaded, in the full list or in any of the filtered views, the screen fails instead of showing the students. Records with a missing birth date should still appear, with the birth date cell simply left blank, and every other field should display as it does today. The failure currently stops staff from seeing any students at all whenever one incomplete record exists.

There are four places in this class that copy each row of this.dt into a new dtRow for display: one in the main loading path and three more in the filtered paths further down. They all handle Birth_Date the same way. They call ToString on the cell, pass the result to DateTime.Parse, and store ToShortDateString of the parsed value. PRN_No, Aadhar_No, Mobile_No and the other text fields just take ToString of the cell, so they never throw.

The crash comes from how an empty database cell behaves. A null birth date arrives in the DataTable as DBNull.Value. Its ToString is an empty string, and DateTime.Parse on an empty string throws a FormatException. Nothing around these assignments catches it in a way that lets the loop keep going, so one row without a birth date stops the whole list from building. Because the same line appears in all four paths, every view fails, not just one.

I want a guard right at the point of use: if Convert.IsDBNull reports the cell as DBNull, store an empty string, and otherwise keep the existing parse and format. I considered DateTime.TryParse, but it would also quietly blank out a value that is present yet malformed. That is a different problem, and I'd rather not hide it inside this fix. I also considered pulling the conversion into a small helper, which would remove the four copies. Each copy, though, sits inside its own loop in the same inline style as its neighbours, and a one-line conditional keeps the change small and easy to check against the existing code. A helper can come later if these loops get consolidated.

On edge cases: the guard checks for DBNull only. A cell holding an empty or whitespace string rather than a real null would still reach DateTime.Parse and throw. If the column is a date type in the database, that probably can't happen, but it's worth confirming. The destination column already receives a string from ToShortDateString, so assigning an empty string should fit. I should still check that dtRow's Birth_Date column is not typed as DateTime. Non-null dates are unchanged: they still go through the same parse and format, so they still come out in the current culture's short date form.

The same fix has to go into all four copies. Missing one would leave a single filtered view still crashing, which would be harder to notice than the original bug. Admission_Date uses the same parse pattern right next to Birth_Date. I'm keeping this change to Birth_Date, since that is the field reported as optional. Whether Admission_Date can ever be null still needs a look against the data.

A test should load a DataTable with at least two rows, one with a real birth date and one with DBNull. It should run each of the four paths and check that none of them throws. The null row should produce an empty Birth_Date cell, and the dated row should produce the same short date string as before. It should also confirm that the other fields of the null-birth-date row, such as PRN_No and Mobile_No, still come through unchanged.